The host's script language cannot drive the settings and controls jobs. A script has no way to plug in a gamepad, move a stick axis, or press a pad button only when a pad is present. "show" lists only scene objects, so there is no way to check what display mode, resolution or quality level the game actually applied. Scripts need to simulate a pad and read back the screen and quality state. Only then can the window, shadow and key-binding settings be tested end to end, including across restarts.

Right now the player's script runner knows wait, press, hold, type, mouse, click and show. Press and hold parse any KeyCode and send it to the host's Input with no check. Show prints the scene name and time, then every active object whose name contains the text. Two needs aren't covered. The controls job has to plug in a pad and see it detected. The settings job has to confirm that window mode, resolution and shadows reach the screen and the quality level. Those values aren't GameObjects, so show can't reach them.

I'll add a "pad" command that plugs a named controller into Input and runs one frame. I'll add an "axis" command that sets a named axis to a number and also runs one frame, like click. Pressing a joystick button or moving an axis with no pad plugged in should fail loudly with "no pad is plugged in" and not go through silently. A script that forgets to plug the pad would otherwise give a misleading pass or fail.

For the button check I'll compare the key against KeyCode.JoystickButton0 with >=. I'm assuming every key at or above it is a joystick key, and I should confirm that ordering in the host's KeyCode enum. Both checks depend on Input.GetJoystickNames reflecting what Plug added, and Input.Plug, Input.SetAxis, Screen.Describe and QualitySettings.Describe all need to exist in the host.

For show, I won't add new commands. If the search text is contained in "Screen" or "QualitySettings", I'll print a line describing that state. The names match what the game uses to set them, and a short query like "show Screen" picks exactly one.

The tests should check that the screen reads 1600x900 windowed, that the quality level is 1, and that pressing a pad button with no pad plugged fails.